The order-type classes in QuaroTro.API no longer compile against the current trading platform SDK. Each of their GetOrderSettings overrides names the format-settings parameter by a fully qualified type path that the SDK no longer resolves, so the overrides stop matching the base signature and the connector fails to build. The overrides should match the SDK's current signature again, with the same behaviour as before: post-only on limit orders and a comment field on the open-type orders. This is needed so the connector can ship together with the other adjustments for the same SDK update.

Each order-type class in this namespace overrides GetOrderSettings(OrderRequestParameters, TradingPlatform.BusinessLayer.Utils.FormatSettings). Each override calls the base method and then appends its extras through QuavaBexOrderSettings. The limit type adds post-only via AddPostOnly(orderSettings, false, 0), and the other types add a comment via AddComment(orderSettings, null, 0). Those other types also set SLTPPriceMeasurement to PriceMeasurement.Offset in their constructors. The logic is fine. What breaks is the parameter type. The SDK no longer exposes FormatSettings under the Utils path, so the override signature no longer matches the base member and each override fails to compile. The same SDK update is behind the other breaks I'm fixing: SymbolType.CryptoPerpetual has become DerivativeCurrencies, and the report-type enum is now MessageReportType.

I could qualify the parameter with wherever the type lives now. I'd rather refer to it by its simple name, FormatSettings, and let the file's using directives resolve it. That keeps the signature tied to the base declaration and not to one namespace path, so a later move inside the business layer is less likely to break it again. I still need to check that the file imports the namespace that now holds FormatSettings. I also need to check that no other type called FormatSettings is in scope, which would make the name ambiguous.

I change all four overrides the same way, and leave their bodies alone. Because of the `override` keyword, the compiler confirms the new signature really matches the base member. I still need to look for other GetOrderSettings overrides elsewhere in the project that use the old qualified name. A useful test builds each order type, calls GetOrderSettings, and checks two things: the limit type gets the post-only setting, and the open types get the comment setting.